The console harness can play only the match game. Nothing lets anyone try the inventory side of the project: the equipment, the item storage and their slot buttons. It should start straight into an inventory scene when given the argument "inventory". That scene holds a small item database, a character already wearing a couple of items, a way to equip a random item, and clickable equipment and storage slots. Separately, a swipe typed while no touch zone is on screen should be reported as having nothing to act on, not crash the harness.

Today the scene helpers build only the game scene. Swipe looks up "TouchZone" with GameObject.Find and sends it OnMouseDown and OnMouseUp with no check. So on a page without a touch zone, such as the home page, the call hits a null reference. It returns void, so the caller cannot tell the user that nothing happened. The new command loop wants every command to report true when sent, false when its object does not show, and null when the command is unknown. Swipe therefore has to return bool and return false early when the zone is missing. That makes it fit beside Click and the InGameButton helper.

For the inventory I want a scene built entirely in code, in the same spirit as the game scene. It has an InvDatabase with five items, one each for head, body, shield and two for weapon. Each item carries a minItemLevel, a maxItemLevel and a child GameObject as its attachment, so equipping one has something to parent. The character gets InvEquipment and EquipItems with item IDs 0 and 2, so it starts dressed in the helmet and the sword. An EquipButton carrying EquipRandomItem points at that equipment. Slots come from iterating Enum.GetValues over InvBaseItem.Slot and skipping None. For each slot I add an InvAttachmentPoint child under the character and a UIEquipmentSlot named after the slot. That way the "slot Head" style commands can find it by name.

Storage is a UIItemStorage with maxItemCount 4. It is pre-filled through Replace with the axe and the buckler at explicit item levels so something can be moved. Four UIStorageSlot objects named Storage0 to Storage3 match the "storage N" command. I set the count before calling Replace, because Replace probably bounds by maxItemCount. Whether EquipItems and the storage depend on Start ordering relative to the database still needs a look. The program runs frames before printing, which should let them settle.

A test should check that Swipe returns false on the home page and true in the game. In the inventory scene it should check that the character wears the helmet and the sword after the first frames. It should also check that clicking a storage slot holding an item moves that item to the cursor or equips it, as the UI kit does.